In the SCRAM-SHA-1 server-side handling of the client final message, the server first message is split on commas twice in a row: once for the nonce check and again to get the salt. Tidy this so the split happens once and is reused, with validation behaviour unchanged.

Right now, when processing the client final message, the code checks the channel binding attribute, then compares "r=" plus the client's nonce against the first comma-separated piece of _server_first_message, which it gets by splitting inline. Right after that it splits the same string again into _server_parts so it can read the salt from _server_parts[1] for ComputeKeys. The two splits always produce the same array, so the work is simply repeated, and the nonce check and salt lookup read from different copies of the same data.

I'll move the declaration of _server_parts above the nonce comparison and compare against _server_parts[0], dropping the later split. Error strings and their order stay the same: "e=invalid-encoding", then "e=channel-bindings-dont-match", then "e=other-error" on a nonce mismatch. Splitting a little earlier, before a check that may return, costs next to nothing. A test should confirm that a matching nonce still authenticates and that a changed nonce still returns "e=other-error".